Creating a DataFolder from a known folder index, such as one read from disk, leaves the shared folder counter untouched. The counter can later hand out that same index, so two folders end up with one NodeId. The counter should never reissue an index that is already in use.

Today the constructor that takes a folderIndex writes straight to the _nodeId field via MakeFolderNid. It draws no sequence from the shared folder counter. The old comment already admits the problem: an index read from disk can match one the counter issues later, and the two folders would then share a NodeId. The cause is that the write skips whatever the NodeId setter does. I am relying on the setter to move the shared counter past the assigned index. That needs a check to confirm, since it is outside this constructor.

So I assign through NodeId instead of the field. I keep the constructor from drawing a fresh sequence, because the caller's index must win. _entryId still gets built from _nodeId right after, so the order stays correct. I also rewrite the comment to match.

A test should build a folder with an explicit high index and then create a counter-allocated folder. It should assert that the new NodeId differs and is higher. I also need to check indices below the current counter value, where the counter must not move backwards.